In the photo conversion code, the scaling choice taken from comboScaling is stored in a variable named bAntiAliasing. It is an int, set to the selected index plus one, so it names a resize method and not a yes/no antialiasing flag. That name misleads anyone reading or changing the conversion setup, because it suggests a boolean switch. The variable should carry a name that says what it holds. Behaviour must stay exactly the same, including the value passed to PicConverter.

Two conversion paths in this file each read comboScaling.SelectedIndex, add one, and keep the result in a local int called bAntiAliasing. The value then goes straight into the PicConverter constructor, between the new height and the JPEG quality. The "b" prefix is used elsewhere in this code for real booleans such as bEnhanceValue, bAutoColor and bBlackBorders. So the name suggests an on/off antialiasing switch, while the value is a one-based method number taken from the combo box. This is the same kind of cleanup being done in nearby code, where listViewPhotoCount, which actually holds a selected index, becomes iSelIndex, and names like text3 and text4 become profileFile and profileName.

I'll rename the local to nResizeMethod in both places. I'm not going to turn it into a bool or an enum. That would change what PicConverter receives, and how the converter reads the number still needs a look before anything about its meaning changes. A plain rename keeps the argument position and the value the same. Because each path declares its own local, I update both declarations and both constructor calls together, so no stale reference is left to break the build.

Nothing else in this file needs to change. Whether the matching PicConverter parameter or field also carries the antialiasing name still needs checking, since renaming that too would keep the two sides consistent. A test only needs to show that for each comboScaling selection, PicConverter still gets SelectedIndex + 1 from both paths, as it does now.